Error results from the AlraVia Content Server client still carry the old generic failure status. The connectors need to move to the SDK's revised status vocabulary. WCF faults and unexpected exceptions should then report the generic error status, so callers see the same code every connector now uses.

In the generic call wrapper, a WCF fault is logged with its code and subcode. Any other exception is logged through Logger.LogException. Both paths return ClientResult.Error<TResult> with StatusCodes.Failed and the exception's message. The SDK status set is probably being revised, and Failed is giving way to Error across connectors. The iManage, HP Records Manager and Objective connectors are moving the same way, and ServerError and ConnectionFailed cases are being remapped too. So this wrapper has to follow or it stops matching them. The ClientResult.Error helpers without a status argument also default to Error now.

I could drop the explicit status and call the one-argument overload, since it now yields the same code. I'm keeping the explicit StatusCodes.Error because it matches the other call sites and makes the intent clear. The messages and logging stay as they are. A test should check that a thrown FaultException and a plain exception both produce StatusCodes.Error with the original message. Any remaining uses of Failed elsewhere in the project still need a look.